Closing or disposing the parts list control leaves its handlers attached to the application's document manager events and to the parts lists' reorder and rebuild events. The disposed control then keeps reacting to document switches and list changes, and it stays reachable so it can never be freed. Disposal should detach it cleanly.

Right now the control's Dispose override only disposes `components` and then calls `base.Dispose(disposing)`. Somewhere in its lifetime it subscribes `docManager_DocumentChanged` to four document manager events: ActiveDocumentChanged, DocumentClosed, DocumentCreated and DocumentLoaded. It also subscribes `PartsListsOrderChanged` and `PartsListsPartsListRebuilded` on `partsLists`. Nothing ever detaches these handlers. The document manager outlives the control, so it keeps the control reachable, and a disposed instance can still receive callbacks that touch UI that no longer exists.

I'll detach all six handlers in Dispose, inside `if (disposing)` and before the call to base. On the finalizer path, touching other managed objects is not reliable. I still need to check whether `partsLists` can be null at dispose time, for example if the control was never fully initialized, and whether it gets reassigned anywhere. If it can be null, the unsubscribe needs a guard. Removing a handler that was never added is harmless. A test should create and dispose the control, then raise a document manager event and confirm the handler does not run.